The quantity text settings in this UI class (the texts for a quantity of 0, a quantity of 1, and the general quantity text) are still tagged with the old `ORKDataType.Language` array type. Elsewhere in the project these tags are being moved off `Language` as well. These fields should be updated too, so they keep showing and editing one text per language in the ORK editor.

Right now `quantityTextZero`, `quantityTextOne` and `quantityText` are string arrays tagged `ORKEditorArray(ORKDataType.Language)`. The first two sit behind the `useQuantityZeroText` and `useQuantityOneText` layout checks with `autoLangSize`. The last is initialised with `ArrayHelper.CreateArray(ORK.Languages.Count, "%")`. The same kind of tag is being changed across the other UI, HUD and shop classes, so I am probably dealing with `Language` no longer being the member to use. I will switch these three fields to `ORKDataType.Localization`. They are per-language text areas with placeholder labels, and that member fits what they hold.

Other classes are taking different members: `String`, `Text`, `TextField`, `LanguageText`, and `Localization` for the HUD title. I am not going to settle which one is right globally here. That mix still needs a look for consistency.

Everything else on these fields stays as it is: the `ORKEditorInfo` labels and `isTextArea`, the layout conditions, `autoInit`, `autoLangSize`, and the "%" default. So array length should still follow the language count. A check should confirm a few things:
- The editor draws one text area per configured language for each field.
- The zero and one texts appear only when their toggles are on.
- A fresh `quantityText` still defaults to "%" in every language.
- Previously saved data for these fields still loads.